Localized sprite swapping breaks for any sprite whose name has no Chinese language suffix. Today such a name collapses to nothing, so the code asks for a sprite called just "_CN". I want an unsuffixed name kept whole, so "Foo" looks up "Foo_CN" and the right localized image shows.

Right now adjustName starts from string.Empty. It only fills in a base name when the full name ends in "_CN", "_cn" or "_Cn", and then it cuts the last three characters. Any other name returns empty, so the caller builds its lookup from an empty base, which the comment there admits gives just "_CN". The fix is to start name from fullname, so the unsuffixed case falls through unchanged. The three-casing check stays as it is. A name like "Foo_CN" still strips to "Foo", and a name in some other casing, such as "Foo_cN", is kept whole instead of being blanked. Whether keeping that odd casing is right probably deserves a look, but widening the match is a separate question.

Both comments describing the empty-string behaviour need rewriting. The caller's early return for a missing sprite is unaffected. A test should pin down three things: "Foo" gives base "Foo", "Foo_cn" gives "Foo", and an empty spriteName stays empty without throwing.